Level mode cannot be played today. Starting a level from its loading screen, replaying it, or moving on to the next one does nothing. The objective text on the loading screen, HUD and pause screen is always blank. The instruction tip never appears, and a leftover tutorial arrow is never cleared.

A won level also earns nothing: no stars, no coins, and no best score is kept. The whole level flow needs to work, from choosing a level through to its result. That means any power-ups bought before the level carry into play, and reaching the next level moves on to the right country.

Most of the level-mode entry points in GUIHandler are empty bodies. gotoLevelGamePlay, replayagain and GoToNextLevel do nothing. LoadInsructionScreen and destroyTutorialArrow do nothing either. The three objective getters return string.Empty. The level's own data already carries the text I need, as _objectiveTobeShownInLevelLoading and _objToBeShownInHUD on the level returned by CurrentLevel(), so the getters only have to read it. The pause screen has no separate field, so it shows the HUD text.

Starting, replaying and advancing all need the same thing. GameManager has to build the level from CurrentLevel(), and the bomb and splitter counts bought on the loading screen have to go into that play. I'll put this in one private helper. It calls GameManager.instance.setUpLevel and then zeroes miBombsBought and miSplittersBought. The GameManager side probably reads those counts while setting up, so the reset has to come after the call. It must not come before, or the purchases would be lost. Zeroing them also stops a later replay from getting a second free set of power-ups.

gotoLevelGamePlay also has to move the player off the loading screen. The level selection screen's LevelSelScreenManager already knows how to go to game play. I'll enable the selection screen again so its manager can run that transition, rather than writing a second screen change here. GoToNextLevel increments LevelIndexStatus and sets the country from it. There are 30 levels to a country, so the country is (LevelIndexStatus - 1) / 30, cast to COUNTRY. Moving from level 30 to 31 then switches country correctly.

The instruction tip should only appear when the game isn't paused. Before loading the InstructionScreen resource, I'll check whether a "PauseScreen(Clone)" object exists. The tutorial arrow is cleared by finding "TutorialArrow(Clone)" and destroying it. When no arrow is left, Find returns null. I expect Destroy(null) to be harmless, but that still needs a look.

The level result is new logic. Stars start at 1 for any win. The total goes to 2 at or above ScoreToAchieve2Star and to 3 at or above ScoreTOAchieve3Star, with the higher threshold checked first. Coins come from tables indexed by pack, which is (LevelIndexStatus - 1) / 10. The first-clear table applies when the stored "Level{n}Stars" value is 0, and the replay table applies otherwise. That check must read the stored stars before I write the new best, or a first clear would be paid at the replay rate. The coins go to the player manager with eOperation.Add. I store the best stars and best score with Mathf.Max, so a weaker replay never lowers them. CurrentScoreLevelSuccess, CurrentLevelStarAchieved and CurrentLevelCoin are set so the result screen can show them.

A test should drive the real flow. It opens level selection for a country, taps a level, buys a bomb and presses play. It then checks that the loading screen shows the level's objective text, for example "Score 700 runs in 10 balls", and that the bought bomb appears as a count of 1 in play. Batting should then move the score, balls and progress. Separately, I'd want checks on the star thresholds at their exact boundaries. I'd also check that the first-clear table is used once and the replay table after that, and that the best score never goes down.